When a read-all is sent to a device, nothing reliably reports when the device has actually answered for all of its blocks. The UI and any follow-up work need a signal once per device at that point, and it must not fire too early. Every block the device holds should count once, whether it answers with data or with an error. Repeated answers for the same block must not cause an early or duplicate signal.

The read-all path sends `DevUdp.rxc_all_read` right after `reSetust` and then marks the device "Ready". That only says the request went out; it says nothing about the answers. Answers come back on other threads in two ways. Successful block data arrives as `DevMess` objects with `DevMessType.ReceiveSuccess`, and `CSysMess.CurDMChanged` raises an event for them. Failures land in the handler that sets `NET_Exact.NetErrStatus`. I want `ReadDevFinished` to fire once per read-all, when the number of distinct answers reaches `devMess.Blocks.Count`.

I'll keep a concurrent map from device Guid to a set of answered blocks. I register the entry just before `rxc_all_read`, so a fast reply can't arrive before there is a place to record it. A set rather than a plain counter means a block repeated with the same `dm.Mess` counts only once. An error reply carries no block identity, so I add a fresh object for each one and it always counts. Updates to the set happen under a lock on it. The entry is removed with `TryRemove`, and only the caller that wins fires the event, so two threads finishing together can't raise it twice. Devices with no pending read-all are ignored.

I still need to check that the `guid` used at registration is the same value as `related.Guid`, because the lookups use `rel.Guid`. A test should cover these cases:
- the event fires once after exactly N answers for N blocks;
- repeated answers for the same block don't trigger it early;
- error replies count toward the total;
- answers outside a read-all fire nothing.